The laser room component spells out type names in full wherever it uses them: the player agent type goes through its `Player` namespace, and the string comparison enum goes through `System`. The same thing happens across the related MELDARIA classes. We want these references written in the short form, the same way the rest of the code does it, so the files read cleanly. Behaviour must not change.

Right now `ResolvePlayer` returns `Player.PlayerAgent?` and looks the component up with `GetComponent<Player.PlayerAgent>()`, then `GetComponentInParent<Player.PlayerAgent>()`. `ApplySmoothDamage` takes a `Player.PlayerAgent`. The movable check compares `SensorType` against "MOVABLE" with `System.StringComparison.OrdinalIgnoreCase`. None of these prefixes does anything for behaviour. They are clutter, and they differ from the neighbouring classes. In those, the object pool spells out `System.Collections.Generic` collections, the damage protection catches `System.Exception`, and the manager calls `global::ExtraObjectiveSetup.EOSNetworking`. I plan to switch all of these to short names together so the style stays consistent. I will not leave some qualified and others not.

The main risk is name resolution. `PlayerAgent` must resolve to the same type as before, through a using directive for the `Player` namespace, either in the file or as a global using. That directive, plus one for `System`, still needs checking or adding. I also need to make sure no other `PlayerAgent` or `StringComparison` type is in scope. That would make the short name ambiguous or bind it to the wrong type. `Player.` is probably a namespace qualifier here, not a member access, and I should confirm that before dropping it. There is nothing new for tests to pin down. A clean build, plus the existing laser damage and movable sensor behaviour staying the same, is enough.